Some movie editor controls only stay correct if they redraw whenever their sequence model's document changes. Today each of them has to manage that subscription itself, and it is easy to leave a handler attached to an old model after the model is swapped. Controls should be able to opt in to automatic refresh on document changes, with the subscription following the bound model.

When the SequenceModel dependency property changes, the callback already moves the PropertyChanged handler from the old INotifyPropertyChanged value to the new one. After that it calls OnSequenceModelChanged and raises "SequenceModel". Nothing here listens to the model's DocumentChanged event. A control that has to refresh on every document edit therefore wires that up somewhere else, and it can miss the unhook when the model is replaced. I'll add an opt-in boolean property. When it is set, the same callback unhooks DocumentChanged from the old SequenceModel and hooks it to the new one, next to the existing PropertyChanged swap, so the two subscriptions have the same lifetime. The handler calls Refresh with the change infos, ViewChangeStates.Unknown and false.

I'm using a flag instead of always subscribing because most consumers probably don't want a full refresh on every edit. The catch is that the flag is read only at the moment the model changes. It has to be set before binding, and the doc comment says so. The model values are cast with "as SequenceModel", so a null or non-SequenceModel value is just skipped. The controls that currently subscribe on their own probably need to set the flag and drop their own subscription. A test should check three things: the flag triggers a refresh on a document change, swapping the model detaches the old handler, and nothing fires when the flag is off.